When the background card load fails, the screen never recovers. The exception is rethrown on a pool thread where nothing catches it, and the skeleton loading placeholders stay on screen indefinitely. A failed load should be logged and the skeletons should be dismissed so the user isn't left staring at placeholders.

Right now the code calls Device.BeginInvokeOnMainThread only to attach a ContinueWith to loadingTask. The continuation itself still runs on a pool thread, and all it does is throw t.Exception. So the main-thread hop buys nothing. The throw lands on a thread with no handler, where it is either lost or takes the process down depending on the runtime. In either case the view model never learns the load ended, so StopSkeletonLoading is never called on the failure path.

I'll attach the continuation directly to loadingTask. When t.Exception is non-null, I'll write it to Debug output and marshal only the UI work, StopSkeletonLoading, onto the main thread. I'm choosing to log instead of rethrowing because nothing above this continuation can catch a rethrow. A successful load leaves the exception null, so that path is unchanged.

A test should fault the loading task and check two things: that StopSkeletonLoading runs, and that no unobserved exception escapes.